Record navigation is broken in a couple of the stock and TicketCar classes. In the sub-stock class, whose key is company, product and sub-stock type, "previous", "next" and "first" skip records or find nothing. In the TicketCar code mapping class, "first" returns the next record after the current one rather than the lowest code. Screens that step through these records jump past rows or stop early. I want first/previous/next to follow the real key order. I also want tests covering these classes and the standard-stock and TicketCar product classes, so the behaviour stays pinned.

In cSubEstoque, LocalizarAnterior and LocalizarProximo build their WHERE clause by comparing each key part on its own: product code less than (or greater than) the current one AND sub-stock type less than (or greater than) the current one. LocalizarPrimeiro uses the same "greater than both" filter as LocalizarProximo. Each adds an ORDER BY over Empresa, product and type and takes the top row. For a composite key that is wrong. Take rows (10,1), (10,2), (20,1), (20,2). From (20,2), "previous" needs product below 20 and type below 2, so it lands on (10,1) and skips (20,1) and (10,2). From (10,2), "next" needs type above 2, so it finds nothing. "First" only works when the current values happen to be below everything stored.

The fix for a composite key is a lexicographic comparison. The previous row has either a smaller product, or the same product and a smaller type. The next row mirrors that. I express it as an OR inside parentheses so it combines correctly with the Empresa filter, and I keep the existing descending and ascending ORDER BY clauses and Top 1. For LocalizarPrimeiro there is nothing to compare. It should filter only by company and let the ascending order pick the lowest row. I could have built one concatenated or padded key value to compare, but that depends on formatting and code widths. The OR form reads directly against the existing columns.

cTicketCarDePara.LocalizarPrimeiro has the same problem. A comment on it says it builds the same query as LocalizarProximo, "[Codigo AC] > " the current code, so it reaches the lowest code only when CodigoAC is below every stored code. On a new object that probably works by accident. After stepping forward it returns the following record, or False at the end. I could reset mCodigoAC to a sentinel before the query, but dropping the condition entirely is simpler and doesn't depend on the field's type or range. The ORDER BY [Codigo AC] ASC stays. The doc comment should then just say it finds the first record in code order. cTicketCarProduto.LocalizarPrimeiro probably follows the same template and still needs a look.

Some edge cases. The Empresa filter in cSubEstoque remains, so "first" is the first row of the current company, which means the company has to be set, for example by an earlier LocalizarCodigo. When "previous" or "next" finds nothing, the properties should stay where they were, as the existing comment promises. Tests rely on that: after a failed LocalizarProximo, LocalizarPrimeiro must still work.

The tests should pin the sequences that broke. For sub-stock, they insert the four keys above, then step back from (20,2) to (20,1) and then to (10,2), forward to (20,1), jump to first at (10,1), and expect a further "previous" to fail. Along the way they check AlterarQuantidade on an existing and a missing key, Alterar, LocalizarUltimo, Excluir, and the remaining row count. For TicketCarDePara, they insert codes 5 and 3 out of order, check that first is 3, run next to the end, and check that first still returns 3. They also cover Alterar, LocalizarUltimo, Excluir and the count.

I also want coverage where there is none today, without any fix attached. cEstoquePadrao gets inclusion of several keys, an update of one row that must leave its neighbour's Quantidade and Observacao alone, and ExcluirProduto. That call must remove every row of one product, return False when nothing is left, and leave the other product in place. cTicketCarProduto gets LocalizarNome, first/previous/next, Alterar and Excluir. Every test ends by asserting that Mensagens is empty, so no error dialog is raised on the way.